The hub tests check only a snapshot of connected users and private messages between two people. Much of what the chat hub promises is never exercised: other users being told when someone connects or disconnects, group chats (start, invite, send to the group, leave), an admin forcing other users to shut down, and everyone being told when lookup data changes. A regression in any of these would pass unnoticed. I want tests that connect real clients and confirm each of these notifications reaches the right people with the right content.

Right now `SignedInUserConnectsAndSeesTheOthers` opens two connections together and asks `GetConnectedUsers` once. It compares lowercased usernames and checks the full name. Nothing listens for `UserConnected` or `UserDisconnected`, so that test cannot see the push side of presence at all. The offline-message test has its own wait-and-take code written out twice: declare a `Nothing` variable, then `Assert.True(received.TryTake(x, 10000))`. The new tests will wait for many pushed events, so copying that block everywhere would be noisy. I'll move it into one small shared `Take` helper that waits up to 10000 ms and fails with "nothing arrived" on timeout. The existing test then reads one line per wait.

For presence, order matters. Ann has to subscribe to `UserConnected` and `UserDisconnected` before ben connects, or the "+ben" event can fire before anyone is listening. So I'll nest ben's connection inside ann's. That makes disposing ben's connection the trigger for "-ben", and afterwards `GetConnectedUsers` should be empty. Both events go into one string collection with a +/- prefix, which also checks their order. I'll drop the `ToLower` and compare against "ben" exactly. Each user signs in with that exact lowercase name, so the hub should return it unchanged. If the hub is meant to normalise case, I'll see it here.

The group chat test walks through one session. Gina starts a group under a fresh Guid and invites hugo. Hugo should get `GroupChatStarted` with the member list "gina,hugo", and gina should get `GroupChatUserJoined` for hugo. Then a message sent with `ToGroup` should reach both of them, gina included, since she is a member. When hugo calls `GroupChatLeave`, gina should get `GroupChatUserLeft`. Each client's chat messages and group events share one collection, so the asserts also check the order events arrive in. That is fair, because each event follows from an awaited invoke. The member list order "gina,hugo" assumes the hub returns members in join order. I should confirm that in the hub rather than assume it.

The shutdown and notification test covers the two broadcast-style calls. When ivan invokes `ForceShutdown` for "jack", jack should receive the caller's name as the admin along with the message text. So the server, not the client, has to fill in who sent it. `NotifyLookupDataModified` should reach both connected clients, the caller included. I still need to check that the hub's method names and argument shapes match these invokes and handler signatures, such as a list of usernames plus a message, and a Guid plus a user model. If they don't, the hub code needs adjusting too.

I'm giving each new test its own usernames (gina/hugo, ivan/jack) instead of reusing ann and ben. That is probably safer if any user or presence state outlives a single `TestSite`, and it keeps failures easier to read. The handlers are registered with `On` after `Connect` returns. With this client, subscriptions registered on a live proxy should still take effect. That needs a look, though, since a silently missed subscription would show up only as a timeout in `Take`.

Together these tests should pin down three things. Each push goes to the intended recipients, the user or group payload arrives intact, and the events come in causal order. The offline-delivery test keeps its behaviour and only gets shorter.